Checking out an order has three problems. When a checkout arrives with no payment details, the table and order updates are built but never written to the local database, yet the method still reports success, so the bill appears settled while nothing changed locally. Checking out also wipes an existing table memo whenever no new memo is supplied. And the log row for a presented (gifted) dish records the wrong order flow ID. The local data should match what checkout reports, existing memos should be kept, and presented-dish logs should point at the correct flow.

In the checkout routine, the SQL statements for the table and order updates go into sqlDic. Payment rows and dish logs are appended inside the block guarded by checkout being non-null with a non-empty Details list, and the only ExecuteNonQuery(sqlDic) call sits inside that block. When Details is empty, the batch is discarded, yet the method still returns true. The existing comment even says so. I'll add an else branch that runs the same batch on its own, so the table and order writes happen either way. I am not moving the single call out of the if, because it sits inside a nested condition I don't want to change, and a separate else keeps the paid path exactly as it is. I'll rewrite the comment to describe the new behaviour. Whether the paid path's own inner condition can still skip execution needs a look.

In the loop over order.Tables, t.Memo is set to tmpmemo unconditionally, so an empty or null tmpmemo erases whatever memo the table already had. I'll assign it only when tmpmemo is not null or empty. A side effect is that a caller can no longer clear a memo by passing an empty one. That seems acceptable, but it is worth confirming.

The presented-dish log formats int_orderflow from dishmodel.IntFlowID. The row it describes is ordishdb, so ordishdb.IntFlowID is probably the value actually stored, and the incoming model's value may be unset or stale. I'll switch to ordishdb.IntFlowID.

Tests should pin down three things. First, a checkout with an empty or null Details list leaves the tables in state "1" with the billno and payno set. Second, a table's memo survives when tmpmemo is empty and is replaced when it is not. Third, a presented dish's log row carries the stored flow ID.